The excavator and crane controllers each have a handler for the "lean backwards" movement event that is spelled LeaanBackwards, with a doubled "a". It works, but it sits next to LeanForward and looks like a mistake, so it is easy to mistype. A comment in the excavator controller repeats the misspelling. The method names should be spelled correctly and consistently across both controllers. Behaviour must stay exactly the same.

Right now ExcavatorController and CraneController both define a private LeaanBackwards method. Each one adds Time.deltaTime times a speed to the z angle of an arm's localEulerAngles: Arm1 with ArmSpeed in the excavator, Crane1 with RotationSpeed in the crane. Each controller subscribes this method to MovementEvents.OnLeanBackwards and unsubscribes it in OnDisable. The event is already spelled correctly. Only the handler name is wrong, and the comment in LeanArmB copies the typo when it points readers to the Arm1 methods.

The fix is a rename to LeanBackwards. The method is private and is only referenced through the += and -= on OnLeanBackwards, so the rename stays inside each class. The subscribe and unsubscribe lines must change together. If only one of them changes, the build breaks. I'll do both controllers at once so they keep matching, and fix the comment as well.

The method bodies stay the same, so the direction and speed of rotation do not change. One thing to check: is anything other than the event calling the handler by its string name, such as a SendMessage, an animation event, or an inspector-wired UnityEvent? Such a reference would not fail at compile time. That probably isn't the case for private handlers like these, but I should search the project for "LeaanBackwards" to be sure. As a test, pressing lean-backwards should still raise the z angle of Arm1 on the excavator and of Crane1 on the crane. Disabling either controller should still remove the handler, so the event no longer moves the arm.